The product admin page has several problems. Any year after 2020 is rejected, so products for the current year cannot be saved. When an error happens, the alert often does not appear at all. Any kind of file can be uploaded as a product picture, though only images belong in the upload folder. Editing a product leaves price, day, month and year empty. Saving an update without choosing a new picture loses the old one. Clearing the form's drop-downs is unreliable. The wanted outcome is that years up to the current one are accepted, errors always show, non-image files are refused with a clear message, and editing keeps existing data.

Right now `LuuThongTinSanPham` refuses any `nam` above 2020 or at or below zero. The bound is a fixed number, so every product dated this year is turned away with "Năm không hợp lệ". The check should follow the clock, so I'll compare against `DateTime.Now.Year` and keep the lower bound as it is. A year typed as words still fails in `int.Parse`. That lands in the catch block, which is where the next problem sits.

Each catch builds `alert('` + `err.ToString()` + `')`. An exception's text holds quotes, backslashes and line breaks from the stack trace, and these break the script literal, so the user sees nothing. Wrapping the message in `HttpUtility.JavaScriptStringEncode` keeps it a valid string. I'll do that in all four catch blocks rather than trimming the message. The test can then still match `System.FormatException` inside a well-formed `alert('...');`.

For uploads, both the insert and update paths save `FulHinhAnh` straight into `~/Upload/` under whatever name was posted. I want a small check that runs before anything is saved. It accepts the extensions .jpg, .jpeg, .png, .gif and .bmp, compared case-insensitively. Otherwise it shows "Hình ảnh không hợp lệ" and stops. Looking at the content would be stronger, but the extension is what decides how the file is later served, and it keeps the check simple. When no file is chosen, the check passes, because the update path needs to allow that. `Path.GetExtension` of an empty name gives an empty string, so nothing throws there. On insert, an empty upload still reaches `SaveAs` as before, so that case is unchanged.

In `CapNhatSanPham`, the code always calls `SaveAs` and always writes `"Upload/" + FileName`. With no file chosen, it probably fails or stores a bare "Upload/", and the existing picture is lost. I'll save only when `HasFile` is true. Otherwise I'll read the current `HinhAnh` for `HidMaSanPham.Value` and write that back. A separate query is cheaper to reason about than carrying the old path in another hidden field. I need to confirm the row exists, since `Rows[0]` would throw. It should, because the edit flow came from that row.

`LoadFromCapNhat` never fills `txtGia`, and it doesn't select `NgayDang` at all. I'll add `SanPham.NgayDang` to the select. On save, the date is built as day/month/year from the day and month drop-down texts and the year box, so I can split it on '/' and apply the parts only when there are exactly three. Assigning `SelectedValue` throws if no item has that value. That works only because the day and month items appear to use the number as both text and value, which I should check against the markup. In `ResetFromCapNhat`, setting `Text = ""` on a drop-down only works if an item with an empty value exists, so `ClearSelection()` is the right reset.

Tests should pin down the following. A product dated the current year saves with no alert, and next year is refused. A file like `y.aspx` gets the image message and adds no product. A non-numeric year shows an encoded FormatException alert. Editing a seeded product fills the price, the selected day and the year. Updating with an empty file part keeps the old `Upload/cu.png`. The test harness must post an empty file part the way a browser does, so that `HasFile` is false.